Several entries in the main form's menus do nothing when clicked. Rename Computer, Remove from Domain, Windows Updates, Disable Windows Update, the Outlook PST scan/repair tool, and the two entries that switch Internet Explorer pages between Edge and Internet Explorer are all there but have no working action. Technicians then have to find these Windows and Office tools by hand on each machine. Each entry should do what its label says: open the computer-name dialog, open the matching Windows Update form, launch SCANPST (or say plainly that it cannot be found), or set the Edge redirect policy and confirm it.

Right now `UpdateControlFormToolStripMenuItem_Click` exists and shows `frmWindowsUpdates`, but it has no `Handles` clause, so nothing calls it. The other entries in the task have no handler at all in this partial class. The menu items themselves probably already exist in the designer. I still need to confirm that `RenameComputerToolStripMenuItem`, `RemoveFromDomainToolStripMenuItem`, `WindowsUpdatesToolStripMenuItem`, `DisableWindowsUpdateToolStripMenuItem`, `ScanPSTFixOutlookFilesToolStripMenuItem`, `EnableBHODisableiExplorer` and `DisableBHOEnableiExplorer` are declared `WithEvents` there. I also need to confirm that a `frmWindowsUpdateDisable` form exists.

I want to follow the patterns this file already uses. Most handlers wrap their work in Try/Catch and report errors through `WriteToErrorLog(msModuleName, "<name>", ex.Message, Erl)`.

Rename Computer and Remove from Domain both end up in the same System Properties computer-name dialog. One handler can therefore list both menu items in its `Handles` clause and call `RunMyProcess` with `gsSystemFolder & "\SystemPropertiesComputerName.exe"`, the same way other system tools are launched. That avoids writing a separate domain-unjoin routine, which would bring its own credential prompts.

For Windows Updates, the simplest fix is to add the `Handles` clause to the existing routine rather than renaming it. Disable Windows Update gets a small handler beside it that shows `frmWindowsUpdateDisable`.

SCANPST has no registry lookup I can rely on, so I check four likely Office16 folders in order: Root and non-Root, under both Program Files (x86) and Program Files. I start the first `SCANPST.EXE` found and leave the handler right away. If none of the four folders has it, the user gets a "Could not find SCANPST.EXE" message instead of silence. Only Office16 paths are covered, so older Office installs fall through to that message. `File.Exists` needs `System.IO` imported in this file, which I should check.

The Edge redirect entries come as a pair and differ only in the value written. One handler serves both, and `sender Is EnableBHODisableiExplorer` decides the value. The value goes to `RedirectSitesFromInternetExplorerRedirectMode` under HKCU `Software\Policies\Microsoft\Edge\Recommended` as a DWord, and the user sees "Registry Set". I need to look at how `GetOrSetRegistry` interprets its third argument and turns a Boolean into a DWord. The policy expects exactly 1 or 0, and a VB True converted to an integer is -1, so I have to be sure it is stored as 1. `RegistryValueKind` also needs `Microsoft.Win32` imported here.

For testing, I want to pin down the following:
- Both rename and remove-from-domain clicks launch the computer-name dialog.
- The Windows Updates item actually opens `frmWindowsUpdates`.
- The SCANPST search picks the first existing path and shows the message when none exist.
- The enable entry writes a DWord of 1 and the disable entry writes 0, verified by reading the value back from the registry.